When a scene change asks to stop the menu music, the music keeps playing. Only the MenuMusic script goes away, and the AudioSource on the same object carries on into the next scene. Asking to destroy music should actually silence it. This applies to both the immediate load path and the deferred one.

Both places in SceneManager that honour destroyMusic look up the MenuMusic with FindObjectOfType. They then call Destroy on the component. The existing comment admits that this removes only the MenuMusic component, not its GameObject. Any AudioSource on that GameObject stays alive and keeps playing. Destroying the whole GameObject instead takes the AudioSource with it. I'd rather do that than hunt down and destroy the AudioSource separately. The music object exists only to play menu music, so nothing else on it needs to survive.

Going through menuMusic.gameObject means a missing MenuMusic would throw, so I'll guard with a null check. The old code never dereferenced the object, so it didn't need one. I'll fix both paths the same way and update the comment.

Tests should add an AudioSource next to MenuMusic. They should assert that the source is gone after a destroyMusic load on both paths. They should also check that a plain load still keeps the music.